Two problems with template checking and conversion. Pressing any key on the form while a run is in progress stops it as if Escape had been pressed. Only Escape should interrupt a run; other keys should leave it running. Also, when a file cannot be converted, for example a text file named with .xlsx, the failure is swallowed silently. It should appear in the error list like any other conversion error, so the user knows why no script came back.

The form's KeyPress handler, TemplateTest_KeyPress, passes a freshly built Escape KeyPressEventArgs to splitContainer1_KeyPress, whatever key was pressed. Any keystroke therefore aborts the run and prints "Преобразование прервано пользователем" or "Проверка прервана пользователем". The fix is to forward the real event args and let splitContainer1_KeyPress decide. In the interruption branch I also reset _mOperationType to None before raising TemplateConvertedEvent or TemplateCheckedEvent. That way the operation is probably no longer seen as in progress, and a later key press or late completion cannot report it a second time.

For conversion, the bare catch (Exception) around ConvertToString discards every failure. The stored single space is all the caller gets back, with no error recorded. I want a real failure to increment _mCellConverter.ErrorsCount and set _mCellConverter.Errors to " \t \t" followed by the exception's message, so it reaches the error list like other converter errors. A ThreadAbortException is caught separately and left unrecorded, because aborting the worker thread is probably how cancellation happens, and a cancelled run should not show up as an error. The comment about the placeholder space needs rewording, since a throwing run now reports an error rather than just the blank. The tests should show that a non-Escape key leaves the status at "Проверка шаблона" with no script reported, while Escape still interrupts. They should also show that converting a non-workbook .xlsx yields an empty script and exactly one error.